In parseTextBoxPrc, the local that holds the parsed text box value has a generic name. The name should say that the value is a percentage before it is divided by 100. This makes the helper easier to read, and its behaviour must not change.

Today parseTextBoxPrc takes the text box's text and replaces "." with the current culture's decimal separator. It then calls double.TryParse into a local named num. On success it sets the text colour to SystemColors.WindowText, and on failure to Color.IndianRed. Finally it writes num / 100.0 to the out parameter. The name num does not show that the parsed number is a percentage while the out value is a fraction. That unit change is the easy thing to misread in this method, so I am renaming the local to pourcentage. The French name is on purpose, to match the method's "Prc" suffix and the French namespace.

This is a pure rename: the out declaration and the division both use the new name. I am not touching the parsing, the separator replacement or the colouring, and nothing outside the method can see the local. A test only needs to confirm that behaviour is unchanged. For example, "12.5" should give 0.125 with normal text colour, and text that does not parse should give 0 and IndianRed.